The generated FlatBuffers wrappers for the shop requests, such as SetSeenItemsRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The interop runtime's signature for that call probably declares the parameter as `out`, so these wrappers no longer line up with it and are likely to fail to compile. The same mismatch appears in other request and response wrappers across the shop and invite namespaces. The wrappers should call the native invoke in the form the runtime expects, so that the bindings build again and native exceptions still reach RaiseExceptionIfNecessary as they do today.

Each wrapper in this class follows the same pattern. It fills a stackalloc'd pointer array with the arguments and calls il2cpp_runtime_invoke with a zero instance pointer, because the methods are static. The exception pointer comes back through the last argument and is handed straight to Il2CppException.RaiseExceptionIfNecessary. CreateDescriptorIdsVector unboxes the returned VectorOffset. EndSetSeenItemsRequest wraps the raw return pointer in an Offset<SetSeenItemsRequest>. The only problem is the passing mode of that last argument: it is written `ref exc`. The invoke entry point probably declares the parameter `out` now, and C# will not let `ref` satisfy an `out` parameter.

I am changing each call site from `ref exc` to `out exc` and nothing else. I am not adding an overload or a shim in the interop layer that accepts `ref`. That would leave two shapes of the same call, and the wrappers would drift further from the runtime API. `out` also states the contract correctly, because the native side writes the slot and never reads it. The wrappers initialise exc before the call, and that stays legal and harmless with `out`. Argument packing, return handling and the exception check all stay the same. SetWishListItemRequest, ClaimPaymentCardRequest and GetInviteGiftsRequest have the same pattern, including the void AddItem and Start calls that ignore the result. The invite wrappers name their locals intPtr rather than exc, and they need the same edit. I still need to search the rest of the generated bindings for any remaining `ref` call sites.

The main test is that the project compiles. Beyond that, a test should build a SetSeenItemsRequest through CreateDescriptorIdsVector and EndSetSeenItemsRequest and check that the offsets come back as before. It should also force a native failure, for example ending a table that was never started, and confirm that a managed exception is still raised.